After the smash booster breaks a brick into pieces, the next row that rises can reuse an id one of those pieces already holds. Two bricks then share an id on the board and in the scene. Every brick id should stay unique, whichever path created the brick.

Today CreateBrick treats brickIdCounter as the last id handed out. It steps up from counter + 1 until id % 4 matches width % 4, then stores that id back into the counter. The smash booster numbers its pieces as counter * 4 + width. Those ids run far ahead of the counter itself, so a later CreateBrick can easily land on an id a piece already holds. The two schemes disagree about what the counter means. I'll make CreateBrick follow the booster's rule: id = brickIdCounter++ * 4 + width. Each counter step then gives a block of four ids with the width in the low part, and the two paths can no longer collide. I'll note the rule in the doc comment. I still need to check that the booster advances the counter the same way and that no other code relies on the old counter values.

In the existing smash-booster test, I'll record the highest piece id in row 0 before the drag. After the new row rises, every nonzero cell in the first eight columns of row 0 should hold an id greater than that maximum. That pins down that the new row's ids never repeat a piece's id.